The student equipment screen has several related bugs. The "before" status snapshot taken when equipment changes moves along with later edits, so the comparison panel shows wrong deltas. The previous-item lookup on equip consults the wrong table. Unequipping with no item (-1) still pulls in stale panel data. Paged equipment lists can overflow a page or miscount padding. Each page and comparison should show correct, bounded data.

Right now ChangeEquipPush assigns nextStatus straight into pushData. That is a reference copy, so any later change to nextStatus also changes the "pushed" snapshot, and the before/after comparison collapses. I want a fresh CharacterStatusData filled through nextStatus.CopyTo, so the snapshot stays fixed. CopyTo probably copies every field the panel reads, but I still need to check that. When equipping, the previous data ID comes from m_preEquipDic. What actually sits in the slot being replaced is the pending state in m_nextEquipDic, so the lookup should use that. The fallback that fills newPanelData from GetPreDataByDataID should also not run when _dataID is -1. That value means "nothing equipped", and falling back there wrongly shows the old item as the new one.

For paging, the loop from netIndex runs to dataList.Count with no cap, so one page can collect more entries than numPerPage. I am adding _ret.Count < numPerPage to the loop condition. That keeps the existing null-padding behaviour inside the loop and does not force a truncate afterwards. In the order-start calculation the deficit is computed against numPerPage, but the page size in that context is netNumPerPage, so both uses move to it. Tests should cover these cases: the snapshot stays unchanged after nextStatus is mutated, a page never exceeds numPerPage, the padding count on a short final page is correct, and unequipping with -1 leaves newPanelData null.